The sprite and sound bundle that the combat art loader hands to the ability factory uses element names that don't match what each item is for. "Sparkle" is the in-world sprite, "Signal" is the Hammer swing, "ReadyGlow" is the HUD icon, and the status-shot mark is reached positionally as Item5. Reading the factory, it is hard to tell which sprite goes into which slot, which makes it easy to wire the wrong art. I want each element named for its purpose, with no change to which asset ends up where.

`CombatArt.Create` returns a named tuple that the ability factory unpacks for two paths. For Kite and Porcupine it builds a `NativeSlimeForm`. For everything else it builds a `CombatAbility`, with Pinball-style or Decoy projectile templates. Today those reads go through `art.Sparkle`, `art.Aura`, `art.Signal`, `art.ReadyGlow` and `art.Sound[n]`. The mark sprite is read as `art.Item5`, even though the tuple already names that slot `Mark`. Only the names are the problem. Each element's meaning is clear from how it is loaded, but not from how it is read.

I'll rename the tuple elements in `CombatArt.Create` to `HudIcon`, `World`, `Impact`, `Swing` and `Sounds`, keeping `Mark`. Then I'll update every read in the factory to match, including replacing `Item5` with `Mark`. That way a future reorder of the tuple can't silently shift which sprite the projectile template gets. I'm keeping the order and types exactly as they are, so every argument slot in `NativeSlimeForm.Create`, `runtime.Configure`, `PinballActor.Template`, `DecoyActor.Template` and `DiagnosticSession.RegisterHud` receives the same asset as before. I considered replacing the tuple with a small record type, but a rename gets the readability without adding a new type. Any other callers of `Create` still need a look, because tuple names are checked at compile time wherever they are used.

The null cases stay as they are. `Mark` is only present for status shots and `Swing` only for Hammer, so I'll reword the comment in `CombatArt` to say `Swing`. A test should confirm that each kind still gets the same icon, world sprite, mark, impact and sound clips in the same slots, especially that status shots get the mark and Hammer gets the swing.